Rocket cores' consumer feeds are not being resolved once mod assets are loaded. A core's feeds can refer to other part or sub-part templates, so they have to be linked after every mod has registered its parts. Without this, loaded rockets may not draw propellant correctly from their feed points.

Today LoadAssets reads each mod's asset bundles, prepares their assets, and drains the Loaders queue in the order the files were met. Right after that it grabs the EmptyWhite and EmptyBlack textures. Consumer feed points on parts are never resolved anywhere in this sequence. Feeds probably point at templates that may come from a different mod or a later file, so resolving them while a single part loads would fail or come out incomplete. The safe moment is once the queue is empty.

So I'll loop over AllParts.GetList() right after the loader loop and call ResolveConsumerFeedPoints on every part. It has to run before anything that builds vehicles from templates; the default vehicle saves load later at startup, which is probably fine. Parts without feeds should treat the call as a no-op, and that still needs a check. I'll update the doc comment to mention this step. A test should load a rocket core whose feeds reference a sub-part registered by a later loader and confirm that they resolve.